Nine-sliced frames come out wrong. On both FESprite and PlaneMesh, the top and bottom borders are swapped: a frame with a tall top border and a thin bottom one is drawn the other way up. Clipping a frame from the side with horizontalSlice also fails. It moves whole rows onto the cut instead of the columns to its right, so the texture is squeezed rather than cut off. Separately, a fading score popup (AnimatedInfo) also fades every other label that uses the same font material. I want borders to stay where they are set, side clipping to cut cleanly, and the popup fade to touch only the popup.

In the 3x3 mesh builders, the vertex index is row * 4 + col, and the rows run up from the bottom of the plane. In FESprite the row and v tables are filled in as { 0, row1, row2, height } and { 0, v1, v2, 1 }, and PlaneMesh does the same with yTop and yBottom. That puts the top border's height at the bottom. I will build the inner rows from the far end instead: height - row2 and height - row1, with v at 1 - v2 and 1 - v1, and the matching yExtent form in PlaneMesh. I will also redraw the FESprite diagram with 0..3 at the bottom and fix the triangle comment, so that a and b are the lower corners of a cell.

horizontalSlice was written as if the index were col * 4 + row. It sets x for indices 4..15 and takes its ratio from verts[4], which is a vertex in the next row, not the next column. The fix is to step through the rows with i += 4 and move i+1..i+3 (or i+2..i+3, or i+3) onto the cut, depending on which column band holds it. The ratio and u then come from verts[1], verts[2] and uvs[1], uvs[2]. Optimize may reorder vertices while slicing writes them in the pre-optimize order, so I need to check that slicing sets the triangles again together with the vertices. Where a 4-vertex mesh reuses a 3x3 mesh, I will clear the triangles first, because the old indices would point past the new vertices.

For AnimatedInfo, writing to renderer.sharedMaterial.color changes the font material that every label using it shares. Using renderer.material gives the popup its own copy, which is what this effect needs. In BillboardInstance, m_source can be null when only a billboard is set, so I will guard both branches there.

The tests should pin real numbers. Take a 100x50 frame over a 64-pixel texture with borders of 8, 8, 16 (top) and 4 (bottom), built both as a sprite and as a plane. Vertex 4 should sit at y -21 and vertex 8 at y 9, with v at 4/64 and 0.75. After slicing at 0.05, no vertex should lie right of -45 and no u past 5/64. For the popup, I show it, run 0.1 seconds and expect its alpha near 0.5, while a label sharing the font material keeps white.